Recycled chat message views misbehave. When a view is reused for a different message, it keeps listening to the old message's link preview, and it can pile up duplicate listeners on the same preview. A document area left visible by the previous message can also stay showing. Each reused view should react only to its current message's preview and show only that message's content.

In the ViewModel setter, when the view is attached, I set AndroidBindingContext.DataContext to the new value and then bind. The old message's LinkPreview.PropertyChanged handler is never detached. A recycled cell therefore keeps receiving LinkPreviewChanged from a message it no longer shows, which can redraw it with stale state and also keeps the view reachable from that old preview. Separately, the bind path adds LinkPreviewChanged every time it runs for a message that has a link preview. If it runs twice for the same message, for example on attach and again on a rebind, the handler fires more than once.

My fix is to unsubscribe from the current ViewModel's preview in the setter before swapping DataContext. In the bind path I do a remove-then-add, so the subscription stays at exactly one. That costs less than tracking whether I am already subscribed.

I also call SetDocVisibility(false) before BindText, BindImage and BindLinkPreview, so doc visibility always starts hidden on each bind. I still need to check that whichever code should show the doc for document messages runs after this reset.

Whether OnDetachedFromWindow already removes the handler also needs a look.

Tests should pin down three things. A reused view no longer reacts to the old message's preview. One preview change triggers one redraw. The doc area is hidden after rebinding to a message that has no document.